The transfer status list for a server does not reach listeners on its own. Each server's archive file list also looks up the transfer destination under the "dest" key, but the input details probably use a different key. The fix should make sure the right destination is found and that each server's results get published, so views showing transfer status stay current.

Right now, inside the per-server lambda, the code walks the transfer data. For each entry whose "src" location matches, it takes the entry keyed "dest" from InputDetailsList. It then builds ArchiveHighPath and adds that path plus fileName to serverFileList[serverId]. Using First with "dest" means a missing key throws. I am changing the lookup to "dests", which I believe is the key the input details actually carry. The "src" lookup also uses First, so a missing key there would throw too. I still need to confirm whether "dests" can hold more than one path and how GetArchiveHighPathFromInputSource deals with that.

After the loop I want the server's results published from inside the lambda, so each server reports as soon as its own data is ready. The other route would be to publish everything in OnAllTransferStatusListChanged, but that only fires after all servers have been handled. I am adding NotifyTransferStatusList(serverId, archiveList, list2, serverFileList). It probably raises an event with TransferStatusListChangedEventArgs for that one server. A test should check two things: one notification per server with the right ServerId, and that "dests" resolves to the expected high-res path.